The opening fade that plays at game start has no test, and the generated scene never sets the fade manager to play it. The opening sequence should hide the floor-one objects partway through, then finish and leave the manager idle with normal time speed restored.

Today the existing fade tests only cover entering and leaving spaces. Nothing checks what FadeManager does when its func starts as function.Play. I want to build a manager with a player, two floor-one objects and a localization manager. I also want a mission panel in ENGLISH, probably because the opening sequence shows mission text. One step should move func_n to funcname.EnableObject. The first floor-one object should still be active at 2.8 seconds and both hidden by 3.2. By 5.4 the manager should be back at function.Empty. I check at points on either side of the hide rather than at one exact instant, so the test does not depend on frame rounding.

The edge case I care most about is Time.timeScale. I set it to 0.5 before the fade and expect exactly 1 at the end, so the test pins that the opening sequence resets time speed even when it starts from something other than 1. Separately, the scene builder in Program has to set fade.func to function.Play. Otherwise the opening fade never starts in the real scene, even though the test passes.